In the events form, the delete action calls an event-deletion method on the event entity that should be replaced by its renamed counterpart. The recipient detail button also opens the wrong dialog: it should show the focused event's document view rather than a declaration detail form.

Right now the delete path calls entEvento.mpEliminarEvento with entVerEvento.EventoID and reloads through LoadEvents only when it returns true. A false result leaves the session's error text to be shown and keeps the list as it is. The entity's method is being renamed to mlEliminarEvento, probably in the shared entity layer, so this call site has to follow or it stops compiling. The boolean contract appears to stay the same, and I keep the reload-on-true branch as it is. I should check the entity to confirm the new method still returns bool and still stores its error message in the session.

The recipients button handler takes the focused gvDestinatarios row as ENTGetEventosAll_Result and passes it to a DeclarationDetailForm. The wanted dialog is DocumentViewForm, and it needs to accept that same row type in its constructor. I keep the modal ShowDialog call. A test should confirm that a failed delete does not reload the list, and that the button opens DocumentViewForm with the focused row.